In List需求類型, the local array of requirement types takes its name from the generated record type Dorvolio_Rec353. That says nothing about what the array holds, so the method is hard to read. Rename the local so it reads as "the list of requirement types". Behaviour and the serialized output must stay exactly as they are.

List需求類型 makes a ServiceClient and calls client.List需求類型 with m_sSelravikCredential. It stores the result in a local named aDorvolio_Rec353. It prints each element's 需求類型編號 and 需求類型名稱 to the console, then returns JsonHelper's serialization of the array. The problem is only the local's name. It repeats the opaque type name Dorvolio_Rec353 instead of describing the contents. I'll rename it to ary需求類型, which matches the method's naming and tells the reader it is an array of requirement types.

I'll leave the declared type alone, because it comes from the service contract. The variable appears in three places, the declaration, the foreach and the Serialize call, and all three need the new name, or the method won't compile. Nothing else depends on a local's name, so no other file is affected. A test only needs to confirm the method returns the same JSON as before. The sibling methods such as 地區list probably use the same naming style and may deserve the same cleanup later.